The Samsung TV Plus playlist has moved to a new location, but the app still uses the old address. This applies to the built-in default entry, to playlists users already saved in their settings, and to the URLs they type when adding a provider. Saved and newly added references to the old location should point to the new one automatically, so users keep getting channels without editing anything.

Right now the default Samsung TV Plus provider in DefaultProviders hardcodes a raw GitHub URL. Two settings strings, Properties.Settings.Default.Playlists (which feeds the Providers ChoiceFilter) and Properties.Settings.Default.Providers (which is deserialized into a List<M3UStation>), are read back exactly as stored. The add-provider path also stores AddProviderUrl.Trim() unchanged. So existing installs keep fetching from the stale location, and a user who pastes the old link re-introduces it.

I'll put the new address and the rewrite logic on M3UStation as SamsungPlaylist and a string-to-string MovePlaylists helper. Every entry point then shares one definition. Running it on the raw settings strings before parsing, rather than walking the deserialized objects, also covers the Playlists choice string, which is not JSON. I still need to confirm that the helper passes null or empty input through. If it did not, the TryDeserialize fallback to DefaultProviders would stop kicking in. The Playlists text also has to stay unchanged apart from the URL. Tests should pin that an old-URL string maps to SamsungPlaylist, that unrelated URLs and empty input are untouched, and that running the rewrite twice gives the same result as running it once.